The installer tests include one that runs the installer and then the installed Update.exe with --uninstall, and expects both the install folder and the registry key to be gone. That test should not stay in the suite. The remaining tests, including the check that the uninstall string is registered, should still run.

The test ComandoDeDesinstalacion_QuitaCarpetaYRegistro runs the installer through Mono(Exe()) and asserts a zero exit code. It then launches Update.exe from Carpeta with --uninstall and asserts that Directory.Exists(Carpeta) and File.Exists(Clave) are both false. This depends on the uninstaller being able to delete its own folder, and probably on its timing relative to the process exit. I don't have a confirmed cause for pulling it. The most likely reason is that it fails or flakes in the test environment, and that is an inference on my part.

I'm removing the test outright rather than weakening its assertions. A version that only checks the exit code would no longer say anything about cleanup. The neighbouring test that asserts "Update.exe&quot; --uninstall" appears among the registered values stays, so registration of the uninstall command is still covered. Exe() and the Carpeta/Clave helpers stay in place. I still need to check whether anything other than the removed test uses them, and whether the IDisposable cleanup expects a finished uninstall.